Several Floor 2 tests move the hero onto a tile that an object used to block (the fallen ivy, the doll body, the broken statue) by acting on that object again after it has been cleared or picked up. A player would simply walk forward onto the freed tile. The tests should take that step as a player would, so they check that the tile is now open rather than depending on how acting on a cleared object behaves.

Right now the tests run "act IvyFall", "act Body" and "tap", "act Statue" after the blocking object has been dealt with, and expect "Hero at (3, 2)", "Hero at (1, 2)" and "Hero at (7, 2)". So they depend on acting on an emptied or cleared object still making the hero walk onto its tile. That behaviour is incidental and probably fragile. What I want to check is that the tile is walkable once the object is gone. Each time, the hero has just interacted with that object, so he should still be facing it. I can read play.mHost.mHero.mCharacterDirection and lowercase it to get a movement command. I prefer this to hardcoding "left" or "right" because the facing then comes from the game state, not from my own guess. I still need to check that the lowercased direction names match the move commands that play.Run accepts.

The direction is read when the argument is built, so it reflects the state after the previous Run. The taps and the pick in between should not turn the hero. For the statue, the leading "tap" must stay to dismiss the CenterMessage before the move. I'm adding a short comment at the ivy case to explain the step. The asserted positions stay exactly as they are, so the tests still pin down where the hero ends up after stepping onto each freed tile.